In BetGroup, the doc comment that describes the constructor's expected input format is attached to the wrong member. It sits above the MappingTypes enum, next to that enum's own summary. So IntelliSense and generated docs show the parsing rules on the enum, while the constructor has none. The format description should appear on the constructor that parses the string.

Right now, after the private parameterless constructor, there are two consecutive summary blocks before the MappingTypes enum. The first says the input is exactly 8 '!'-separated fields (id, event type id, name, short name, min, max, increment, mapping type) with '.' as the decimal separator regardless of culture. The second describes how the server maps bets to results. Both attach to the enum, which is wrong on two counts: the enum ends up with two summary elements, and the string constructor, BetGroup(string BetGroupData), has no documentation at all. The fix is simply to move that first summary so it sits directly above the string constructor.

I am not rewording the text or checking it against the parsing logic. The constructor splits on '!', and whether it really enforces 8 fields and invariant-culture numbers is a separate question worth a look later. This is a comment-only move, so behaviour does not change and no test is needed. Building with XML documentation on should confirm that each member now has exactly one summary.